Several comments in the UI-automation test helper class read like edit notes rather than documentation. Some start with "Added:", and the one in Dispose talks about which tests call CloseMenu and FindMenu. They should describe the code as it stands, so later readers aren't misled.

The helpers GetLogOnFrmButton, GetSetServiceFrmButton and GetMainFrmButton each carry a comment that begins with "Added:". That prefix only makes sense to whoever added the method. To anyone reading the file later it is noise, and it suggests history that the code doesn't need. The comment in Dispose has a similar problem. Its first sentence says CloseMenu and FindMenu aren't called by "the tests shown". That phrasing is tied to a particular review context, and it will go stale as tests are added.

I'll drop the "Added:" prefix and keep the rest of each description, which still says what the method gives access to. In Dispose I'll keep only the useful part: it is called only by the constructor on failure, because VTService is never used in a using block. Before keeping that claim I still need to check it against the callers. The change touches comments only. CloseMainWindow and Dispose on _VTServiceProcess are unchanged, so behaviour is the same and there is nothing new for a test to pin down. A build is enough.